Every unit/value reference rule in the device model setup passes two bare numbers, 17 and 3, as its access-mode arguments. Nothing at the call site says what those numbers mean, so anyone adding a new unit/value pair can only copy them blindly, as the surrounding comments tell them to. I want each of these rules to name the access modes it uses, in this file and in the sibling device-specific setups that repeat the same pattern. The registered rules must behave exactly as they do now. This matters because readers and reviewers should be able to tell what each rule does by reading it.

Right now this file registers each unit enum and its float value, then links them with `model.AddReferenceRule(unitId, (UInt16)17, valueId, (UInt16)3, ExtensionBase.UpdateUnit, unitId)`. The pattern covers the sensor lower and upper trim points, the current lower and upper trim points, maximum and minimum work pressure, and maximum and minimum work temperature. Each rule names its own unit parameter twice, as the source and as the last argument. The only opaque parts are the two numeric arguments. The comments explain that these numbers must stay the same on every rule, but they never say what the numbers stand for.

These two arguments are the access modes for the source side and the target side of the rule. The project already has a vocabulary for access modes in `ParameterAccessMode`, so I plan to pass `(ushort)ParameterAccessMode.read` where 17 is now and `(ushort)ParameterAccessMode.onlyLiveUpdated` where 3 is now. The explicit `ushort` cast is required. An enum member does not convert implicitly to the `UInt16` parameter the way a literal constant does. The sibling files pass a bare 17 and 3 with no cast, and they need the same cast once they use enum members.

I considered two other approaches. One is a pair of local constants in this file. That would only move the magic numbers up a few lines, and it would not help the Msp and Mpt setups. The other is a small helper that takes a unit id and a value id, since the unit id is always repeated. That would change the shape of every call and widen the review. The enum members carry their meaning anywhere in the project, and the call shape stays identical, so every rule still reads the same way next to its neighbours.

The main risk is silently changing behaviour. I still need to confirm that `ParameterAccessMode.read` really equals 17 and `onlyLiveUpdated` really equals 3, and that both fit in a `ushort`. If the enum holds combined flags, `read` at 17 may itself be a combination, and I should check that. Several comments in this file still refer to "17 and 3", for example the note on the maximum work pressure rule. Those comments are worth a look so they don't contradict the call sites. The sibling files' comments also mention "17/3" and "17 and 3".

The same replacement has to happen in every `AddReferenceRule` call for a unit/value pair. In this file that means all eight rules, including the minimum work pressure rule further down. In the Msp setup it covers the minimum and maximum temperature and pressure rules. In the Mpt setup it covers the temperature limits and the per-input sensor trim-point rules for input 1 and input 2. I should also search the rest of the project for any remaining `AddReferenceRule` calls that still pass raw numbers, so the pattern stays consistent.

A test should pin down that `(ushort)ParameterAccessMode.read` is 17 and `(ushort)ParameterAccessMode.onlyLiveUpdated` is 3. That guards against someone reordering the enum later. It would also be good to build the model for each device and compare the registered reference rules, including their source, target, access modes, handler and argument, against the expected set. That shows the rules are unchanged and that each unit still updates only its own value parameters. For example, the current trim-point unit must never reach the sensor trim points.